The ICC calculation code refers to enum members that the shared contracts do not define. Examples are the S235JR/S275JR bolt materials, several concrete weight and cracked-concrete names, and the edge failure types, so the project does not build. The references must match the real names and keep the same calculation behaviour.

The bolt-matching check treats two bolt materials as one group. If the position's bolt material is either of them, it accepts a bolt of either material. Otherwise it requires an exact match. That grouping names EBoltMaterial.EN10025_S235JR and EN10025_S275JR. The neighbouring proofs name members like NormalWeit, NotLeicht, Non_Cracked_Concrete and RissbreiteMax03. These all look like stale names for members the enums now spell differently. In the bolt enum, the pair is GV and FV.

I'll keep the logic intact and only swap in the current names: GV or FV on the position side, FV or GV on the bolt side. The result is the same symmetric group, and every other material still needs an exact match. The comment above still mentions S235JR and S275JR and should get a look so it matches. In the other proofs, I'll map every spelling of normal weight to EConcreteWeight.Normal and the cracked variants to Cracked or NonCracked. I'll also qualify IViewController with VALDEZO.Contracts, probably because the short name is ambiguous. A test should check that a GV position accepts FV and GV bolts, and that any other material accepts only itself.